The comparison routine that orders firmware info entries by their FirmRangeMax "x" positions and then by DATE is hard to read and review, because its locals are called num, num1, num2, num3 and num4 and say nothing about what they hold. I want names that make the ordering rules obvious to the next reader, with the sort order staying exactly as it is today.

The routine walks both FirmRangeMax strings together. Starting from a position, it looks for the next "x" in each. If neither has one, it stops scanning. If both find it at the same index, it moves past it and looks again. If the indexes differ, it decides right away: if info1 has no further "x" it returns 1, if info2 has none it returns -1, and otherwise the entry whose "x" comes earlier sorts first. After that come the empty-DATE checks, and then both DATEs are parsed as ints so the larger (newer) value sorts first. The logic is fine. The problem is that num is really a search position, num1 and num2 are x positions, and num3 and num4 are parsed dates, and the names hide that.

I'm renaming them to pos, xPos1, xPos2, date1 and date2, and I'm not restructuring anything. I'm not extracting the x-scan into a helper or rewriting the comparisons, because the point is a behaviour-neutral change that is easy to verify line by line. Every condition and return value stays the same, and so does int.Parse on DATE, including how it reacts to non-numeric input. Nothing else should need to change. A characterization test should pin down the ordering before and after: x at the same positions, x at different positions, x present in only one string, no x at all (falling through to the date comparison), one or both DATEs empty, and equal dates returning 0.